When a new row spawns with more items than there are free columns (up to 10 boxes or triangles plus a bear, a diamond and a prop), the extras are not handled properly. Spare items should be dropped cleanly, with no stray objects left in the scene.

The row-spawning code reads `length = list_Item.Count` once. It then walks that many times, taking items from the end of `list_Item` and giving each one a free column from `indexList`. The spawn routine can produce more than 12 items, and its comment claims the loop uses only as many items as there are columns. That is not true: the loop runs for every item. Once the columns run out, the loop body is probably reading an empty `indexList`. Any item that does not get placed is then only dropped from `list_Item` by `Clear()`, so its cloned GameObject stays in the scene.

I'll cap `length` at `Math.Min(list_Item.Count, indexList.Count)`, so each free column gets at most one item. After the loop, I'll `Destroy` whatever is still in `list_Item` before clearing it. Trimming the spawn counts instead would mean retuning every `ballGrade` case, and that is more invasive.

Items come off the end of the list, so the ones dropped are at the front. Which items those are depends on the order the spawn code builds the list, and I still need to check that.

If `indexList` is empty, nothing gets placed and every item is destroyed.

I also need to confirm that `System` is imported so `Math` resolves, and update the spawn comment.

A test should spawn an overfull row and check two things: the number of placed items equals the number of free columns, and no unplaced item objects remain.